The color quality schema editor modal view model no longer compiles against the current shared types. The cancellation token source type it holds has been renamed in the shared library. The schema keyword category enum now uses PascalCase member names, and its user-info category is now called UserInfo rather than userSystemInfo. The modal should build again and keep working as before. The keyword lists it exposes should still be grouped into the same categories (standard, folder, date, numeric, user info, brand info, job info, custom), so the editor's keyword pickers show the same content.

This view model keeps a private readonly cancellation token source field, colibriCancellationTokenSource, created inline with a target-typed new(). It also exposes eight read-only array properties: SchemaKeywordsStandard, SchemaKeywordsFolder, SchemaKeywordsDate, SchemaKeywordsNumeric, SchemaKeywordsUserInfo, SchemaKeywordsBrandInfo, SchemaKeywordsJobInfo and SchemaKeywordsCustom. Each one filters SchemaKeywords.SchemaKeywordsDict.Values by comparing SchemaKeywordCategory against a member of SchemaKeywords.SchemaKeywordCategoryEnum, then materializes the result with ToArray. Today those comparisons name lower-case members such as standard, folder and userSystemInfo, and the field is declared as ColibriCancellationTokenSource. Neither name resolves any more.

The cause is a rename in shared code. The token source type is now SelratiaCancellationTokenSource. The category enum members are now PascalCase, and the old userSystemInfo member is now UserInfo. The other view models that move with this rename, QtxImporterViewModel, CxF3ImporterViewModel and MeasurementsViewModel, get the same field type swap. So this is a mechanical follow-up and no behavior change is intended here.

For the field, I only change the declared type. The inline new() stays as it is because it is target-typed and picks up the new type. I keep the field name colibriCancellationTokenSource. The importer view models keep that name too, and renaming it would widen the change and touch every use in this class for no functional gain. Probably nothing else about its use changes, but how the token and disposal are wired through the renamed type still needs a check.

For the enum, I map each category to its renamed member: standard to Standard, folder to Folder, date to Date, numeric to Numeric, brandInfo to BrandInfo, jobInfo to JobInfo, custom to Custom, and userSystemInfo to UserInfo. The user-info case is the one to watch because it is more than a capitalization change. I need to confirm that UserInfo covers the same keywords that userSystemInfo did, and not just a subset or a new split. Otherwise the SchemaKeywordsUserInfo picker would quietly lose entries. If the enum gained or merged members in the rename, the other seven properties could also return different sets without any compile error. So I should read the new enum and the category assigned to each entry in SchemaKeywordsDict, not only rely on the build passing.

Other places that may still use the old names need a search: the XAML bindings for these properties, and any code in this class or its tests that names the old enum members or the old token source type. The property names themselves stay the same, so bindings on them should be unaffected. Anything that serializes or persists the category by its string name would be affected by a member rename, and I should check whether that happens anywhere.

A test should pin down that each of the eight properties returns exactly the keywords whose category matches. Checking that every entry of SchemaKeywordsDict appears in exactly one of the eight arrays would catch a category mapped wrongly or dropped. A specific check that SchemaKeywordsUserInfo is non-empty and contains the expected user and system keywords would guard the one non-trivial rename.